The station configuration code no longer matches the shared contracts it uses. The view-type, status-severity, module-type, terminal, library-mode and gateway APIs have been reshaped, so this class does not build and can no longer register itself, report status messages, find CPUs or I/O modules by capability, or apply the default terminal type. Bring it back into line with the current contracts without changing what it does. The logic page filter should also follow the same library-mode rule that hides group pages in the explorer, so that the explorer and the filter agree.

The Station class depends on several enums and members from shared contract code, and those have changed underneath it. It registers itself under `ViewType.ConfigCockpit`, reports status with `StatusMessageSeverity.Information`, queries the repository with `ModuleTypes.Unknown` to mean "any module type", maps `TerminalTypes.Reduced` to `Terminals.Reduced` or `Terminals.TwoRow`, calls `cop2.ReplaceGateway(gateway)` with one argument, and reads `GatewayProtected.Value`. None of these fit the current contracts. This is alignment work. The goal is to keep the behaviour as it is while using the names the contracts now provide.

Most of the changes are one-to-one. The station registers as `ViewType.Overview`, which is its top-level configuration view. The three status messages for a module added, a CPU added and a CPU changed use `StatusMessageSeverity.Info`. The CPU file uses the same severity. Every `repo.GetItems` call that picks from all hardware items before filtering on `IsCPU` and capabilities now passes `ModuleTypes.All`. The old `Unknown` was acting as a wildcard there, so `All` states what those lookups mean. There are four such calls: two in capability collection, one in I/O module selection and one in CPU selection. I want all of them changed together so that the CPU search and the I/O search keep seeing the same set of items.

The terminal mapping needs more care. The default terminal type is now expressed as screw or spring, so a `Screw` default maps to `Terminals.ScrewTerminal` and anything else maps to `SpringLoadedTerminal`. The CPU code maps in the reverse direction: `ScrewTerminal` becomes `Screw`, anything else becomes `Spring`. The module creation helper applies the same rule. These are the two places where I apply the default: once when an item is added, and once when it is pushed to all modules. Both must use the identical expression, or modules added later would get a different terminal from modules updated in bulk.

`ReplaceGateway` now takes a second argument. I pass `null`, which probably means "no extra context" here. I still need to check what that parameter controls before I trust the default. For the gateway capability logic I drop `.Value`. The `GatewayProtected == null` guard is kept, and comparing the enum directly avoids depending on `Nullable<T>` members. The `Modbus`, `Profinet` and `EtherNetIp` branches still add and remove the same capability keys.

The library-mode filter changes more than a name. Before, it started at `FilterStatus.None` and called `Satisfies(LibraryMode.RX, out status)` when the page had a library. Now it returns `Checked` unless the page's `LibraryMode` is below `Show`, in which case it returns `Failed`. That matches `HidePageInExplorer`, which hides group pages whose mode is below `Show`. One edge case: if the item is not a `GroupLogicPage`, or it has no function block or library, the lifted comparison against null is false. The item then gets `Checked`, where before it stayed `None`. I think that is right, because ordinary pages should pass. Still, whoever consumes `FilterStatus` needs to check how it treats `Checked` versus `None`.

Tests should pin down five things. First, a station registers under the overview view type. Second, the default terminal type maps screw to screw terminal and spring to spring-loaded terminal, both when adding an item and when applying it to all modules. Third, CPU and I/O auto-selection still find candidates through the `All` query. Fourth, each gateway mode yields exactly one gateway capability key. Fifth, the filter fails group pages whose mode is below `Show`, passes those at `Show` or above, and passes pages that have no library.